Some local variable names in the push/pull animation state behaviour say the wrong thing. In the update path, the face read from the player's own cell is called `moveableFace`, which suggests it belongs to the pushed object. In the exit handler, the `FightAndDeathSkill` component is called `death`, so `death.IsAlive` reads oddly. These names slow down anyone working on this timing-sensitive code. The variables should be named for what they actually hold, and behaviour must stay exactly the same. Other gameplay scripts are getting the same tidy-up.

In the push/pull state, the code asks `NavigationCube.GetCubeFaceOwningEntity(player.gameObject)` for a face. If it is valid, it takes `InTilePositioning` from that face's cube, gets the arrival position, and passes it to `rootController.SetTargetDirectionAndPosition`. That face comes from the player's cell, not from `m_Moveable`, yet the local is called `moveableFace`. A reader could easily think the target is computed from the pushed object's tile. The comment above it already says the face is read from the player's cell, so the name contradicts the comment. I'll rename it to `playerFace`.

In the exit handler for PUSH_HASH or PULL_HASH, the `FightAndDeathSkill` fetched with `GetComponentInParent` is named `death`, and its `IsAlive` is stored in `m_HasFinishedActionAtTheEndOfPushPull`. I'll rename it to `fightAndDeathSkill` so it matches the type and other code that uses that type. I considered shorter names like `skill`, but they lose information.

Both variables are locals inside a method, so nothing outside that method can refer to them and no other code has to change. Every use must change at the same time: the `IsValid` check and the `Cube` access for the face, and the `IsAlive` read for the skill. The guard on the face, the hash checks, `m_Moveable.EndMoving()` and the member fields all stay as they are. Because behaviour doesn't change, I don't need a new test. A compile plus the existing push/pull playthrough should show the same arrival positions and the same finished-action result.